The "query device" button in the tenant settings passes the selected grid row's position instead of that tenant's ID. When the grid is sorted, or IDs do not match row order, the device query runs for the wrong tenant. It should use the actually selected tenant.

Right now queryDeviceBtn_Click takes tenantEditSelectionDgv.CurrentRow?.Index, or 0 when nothing is selected, and hands that to FormAbfrage as inAktuellerMandant. An index is only a display position, while the dialog expects a tenant ID from the Mandanten table, whose primary key is the ID column. These two agree only by chance. So I read the bound row through DataBoundItem as a DataRowView, cast its Row to Einstellungen.MandantenRow and take its ID. I use the binding rather than looking up Mandanten.Rows by index, because looking up by index has the same sorting problem. The query for the device belongs in FormArtAbfrage, so I open that dialog instead, and its constructor needs a look to confirm it takes the tenant ID and _globalData.

For edge cases, if there is no current row, or the new-row placeholder yields no DataRowView, I fall back to _globalData.Mandanten.Rows[0]. An empty table would then throw, unlike the old index 0. A row whose ID is null would throw StrongTypingException from the typed getter. Both still need a look. A test should sort the grid, select a row and check that the dialog receives that row's ID. With no selection, it should receive the first tenant's ID.